Wrecking the last enemy while driving the police car should clear the level, but right now it does not. The only way to ram an enemy is from inside the car, and by then the on-foot policeman has been hidden. The level-clear step still looks for that on-foot player, so the level-clear menu never appears and the run stalls. About two seconds after the final enemy is wrecked, the level should finish and the clear menu should show, with the player still in the car.

When an enemy is destroyed, GameManager decrements Constants.totalEnemies. Once the count drops below 1, it runs GameObject.Find("PlayerBlazerWear") and invokes GameComplete after 2 seconds on that object's MyCarControl. GameObject.Find only returns active objects. Entering the car deactivates the on-foot policeman, and ramming only happens from the car. So that lookup probably comes back null in real play, and the GameComplete call never runs.

The fix is to stop searching by name and invoke GameComplete on the car's MyCarControl, which GameManager already holds in its car field. Only the car can wreck enemies, so the car is the object that is reliably active at that moment. Keeping the on-foot lookup and re-activating the man first would undo the player's state just to finish the level. It would also keep a fragile string lookup. The 2-second delay stays as it is. I still need to check that GameComplete on the car's component does everything the on-foot path did. It probably also freezes the car by making its Rigidbody kinematic.

The existing EnemyTests never enter the car, so they pass no matter which object is active. I'll add a helper that does what a player does: collide the policeman with the car, click the EnterCarDoor button, and assert the policeman is inactive. Both ramming tests will call it. The clear test should pin the timing: no LevelClearMenu at 1.9 seconds, the menu present after another 0.2 seconds, and the car's Rigidbody kinematic at that point.